The new play and level-editor screens need user data that the client cannot hold yet. They must know a player's XP and level to show the XP panel at the end of a game. They also need the player's profile flags and currency balances, and the multiplayer session being joined. No type exists for any of this, so those screens cannot be built or wired up. I want plain records of what the server sends for a user, their profile, their currency accounts and a session. They should sit next to the existing data records, with a few derived conveniences.

This file already holds the plain data records the client fills from server replies, such as the friends filter info just above and the inventory records below it. They are simple classes with public fields and strings that start as string.Empty. Nothing here yet describes a user. The new Ingame screen reads User.LocalPlayerInfo.XP and compares it against the XP it saved at the start of a match, and the editor depends on the logged-in user too. So the gap is a missing type, not a change in behaviour. I add the user, profile, account and session records in the same style, under a "Users" heading before "Inventory".

I keep them as public-field classes because that matches the neighbouring records and whatever code fills them from replies. Strings default to string.Empty so callers never test for null. The two currency accounts on the player are created up front for the same reason. A few read-only properties (IsVerified, XP) wrap fields because calling code such as Ingame already reads them as properties. IsClubMember is an auto-property since nothing derives it.

Level is derived from xp instead of being stored, so it cannot drift from the XP value. It counts up while User.XPNeddedForLevel(level + 1) is at most xp. A player below the first threshold therefore gets 0, and someone exactly on a threshold gets that level. This assumes XPNeddedForLevel keeps growing. If it ever levels off at a value the player's XP has passed, the loop would not end, so I still need to look at that function. The odd spelling of its name is how it is declared there, so I call it that way.

I give the player record an implicit bool conversion so `if (info)` reads like the engine's objects. It casts to object before comparing with null, so the operator does not call itself. On the profile, isCheater is just whether cheatString is non-empty, which keeps one source of truth. The constructor taking a uid builds a player record holding only that id, for lookups where nothing else is known yet. SetRedCarpetDone forwards to Request.SetRedCarpetDone(this, null, null). I still need to confirm that overload exists with those parameter types.

The session record keeps connectedPlayers as the server sends it, ids wrapped in commas. GetConnectedPlayers splits on commas and drops empty entries. That way ",12,42," gives two ids and an empty string gives none, which the player count in ToString relies on. MAX_ALLOWED_PLAYERS is 8 and MAX_MAP_PLAYERS is 16, so session creation and level settings share one limit each. The file must already see System for DateTime and StringSplitOptions, and GameMode and Ping must resolve. I should check those usings and types rather than assume them.

Tests should pin several things. Level should be 0 below the first threshold and step exactly at each threshold. The bool conversion should be false for null and true otherwise. The uid constructor should set playerInfo.id. isCheater should follow an empty or non-empty cheatString. GetConnectedPlayers should return the right count for ",12,42," and for an empty string. ToString should include "NAT" only when useNat is set.